The file-rewriting routines on this form write their output to a temporary file named after the client path with "_Dup" appended. They then copy it back over the original and delete it. But they reopen that temporary file under the name "_dup", in lower case. This only works because Windows ignores case in paths. On a case-sensitive file system the copy-back cannot find the file, so the rewrite fails and a stray temp file is left behind. The name should be spelled the same way everywhere, so the routines work whatever the file system's case rules are.

Each routine here opens a stream on ClientPath & "_Dup". The routine near the top uses FileMode.Append, and RemoveRows_Xml uses FileMode.CreateNew after deleting any leftover. Lines from the source are written into that file. Afterwards a FileInfo is built on ClientPath & "_dup" and copied over ClientPath with overwrite, then deleted. RemoveRows_Xml also checks for and deletes the leftover through the lower-case FileInfo. EditXmlFile builds its FileInfo the same lower-case way. A comment in the first routine says outright that "_Dup" and "_dup" name the same file on Windows. Other parts of the form rely on the same assumption.

The cause is simply a spelling mismatch that case-insensitive paths hide. I could add a shared constant or a helper for the temp path. But every site builds the name inline, and the smallest fix is to spell every FileInfo with "_Dup" to match the streams that create the file. I also drop the comment that justified the mismatch, since it no longer describes anything. The comments about append mode and about CreateNew failing on an existing file stay, because they are still true.

The edge cases that matter are the leftover checks. In RemoveRows_Xml, the Exists check on the lower-case name would miss a real "_Dup" leftover on a case-sensitive system. CreateNew would then throw. With matching names the delete finds the file. The append routine is different: it has no such check, so a leftover "_Dup" still gets new output added after its old content, as its comment says. Spelling alone does not change that.

The same pattern appears in the sibling routines of this form in other files, and they need the same spelling fix in the same pass. The .ini path and process-start tweaks there are separate. A test should run each rewrite routine against a file on a case-sensitive directory. It should check that ClientPath ends up with the rewritten content and that no "_Dup" or "_dup" file remains. For RemoveRows_Xml, it should also check that a pre-existing "_Dup" leftover gets removed rather than causing a failure.